The hash helper produces wrong digests for text containing non-ASCII characters, because each character is cut down to one byte. It also cannot hash files opened elsewhere or read-only, and it silently swallows every error. Digests should match standard UTF-8 hashing, read-only files should work, and failures should surface.

Right now the Text case fills a byte array by casting each char of src to byte. That drops the high byte of every UTF-16 unit, so anything outside Latin-1 hashes to the wrong value, and it does not match what other tools produce for the same string. I'll pass Encoding.UTF8.GetBytes(src) instead, which needs System.Text. The File case opens a FileStream with only FileMode.Open, which asks for read/write access and fails on read-only or locked files, so I'll ask for FileAccess.Read explicitly.

The bare catch swallows everything and then BitConverter.ToString runs on whatever digest holds. I'll swap it for a finally that calls obj.Clear(), so errors reach the caller and the algorithm is always released. Callers that relied on the silent catch probably need a look. Tests should check a known UTF-8 digest for non-ASCII text and hashing a read-only file.